The side menu's Temple sub-buttons (Soul, Altar, Wardrum) and Arena Battle open their scenes at any player level, unlike the menu bar's Temple (12) and Battle (8). Below the required level, they should show the level message and load nothing.

Today in SecondaryControler, the Soul, Altar and Wardrum cases set GoSceneType and call LoadLeveL(Level.Fane) with no level check. Battle loads Level.PvP the same way. The ARide case already wraps its load in main.Instance.CheckLevel(11u). I'll follow that pattern: gate the Temple cases on CheckLevel(12u) and Battle on CheckLevel(8u). That keeps them consistent with the menu bar's checks. I'll also update the comment so it says where these numbers come from. CheckLevel probably shows the "you need level N" toast itself, so nothing else is needed in the controller.

The temple tests are affected. WarDrumBoughtCountsDownAndBackReturnsToItFromARechoice enters as a level-1 guest, so it now needs level 12. SoulJadeNeedsLevel12 enters at 11 and expects a level-12 message from inside the Fane. That test no longer fits, because an 11 can't reach the Fane at all now, so I'll drop it. The menu tests should check two things. At level 1, Battle shows the 8-level toast. Each temple page shows the 12-level toast. In every case the loading circle stays inactive. These tests should restore the remembered guest on dispose.